When a PGM file is truncated, the reader hangs: reading a header comment, or a number that never reaches a whitespace byte, spins forever once the stream runs out. Malformed or cut-off files should make the loops stop at the end of the stream instead of looping without end.

In PgmImageReader, a comment that starts with byte 35 is skipped by reading bytes until a 10 or 13 shows up. The integer parser also loops until it sees 32, 10, 9 or 13. Both loops end only on a specific byte. If the file ends inside a comment or a number, ReadByte probably keeps returning some fixed value, likely 0, and never a terminator, so the loop never exits. I'll check what ReadByte actually does past the end. The simplest fix is to also end each loop once this.position moves beyond this.stream.Length. Then the terminator test stays unchanged and only an escape at end of stream is added.

The comparison is <=, so one extra read past the end is still allowed. That matches position advancing after each read. The number parser will then return whatever digits it has gathered, rather than reporting an error. A test should feed a stream that ends mid-comment and one that ends mid-number, and assert that the reader returns instead of hanging.